In the queue grid handler, two local names break the naming style used by the rest of the code. `QueueIds` is PascalCase, and `sortedQues` is misspelled. Rename them to camelCase, correctly spelled names so the handler reads consistently and is easier to search and maintain. The behavior must not change at all.

Right now the handler gets the user's read/write queue ids from ChimeRoleProvider.GetRWQueueIdsForUser. It stores them in a local called `QueueIds`, which is capitalised like a property, unlike neighbours such as `user` and `queuesWePublish`. It passes them to QueueData.Instance.GetQueueGridData and sets QueueState on each result from QueueController.IsQueueOnline. It then sorts with OrderByDescending on QueueState and ThenBy on isEnabled into `sortedQues`, and returns that through NancyUtils.JsonResponse. `sortedQues` looks like a typo for "queues".

I'll rename them to `queueIds` and `sortedQueues` and update every place they are used. The first is passed to GetQueueGridData and the second to JsonResponse. Both are method-local, so nothing outside the lambda changes, and the serialized payload stays the same. I'm leaving the ordering logic and the loop alone so this stays a pure rename. Any existing test of this endpoint's response should still pass without changes, and no new test is needed.